Four places turn a camera frame's unsigned 16-bit counts into a Single array, and each does it with its own copy of the same nested loop: the focus-mode POI button, the engine's captured-image processing, the multi-filter capture in the measurement setup, and flat-field calibration. One shared conversion keeps the full 0–65,535 range and stops the copies from drifting apart.

Today the focus-mode form has a private ToSingle. PMEngine's ProcessCapturedImage and MeasurementSetup's capture loop each inline the same column/row copy from a UShort(,) into a Single(,). Calibrations copies pixel by pixel with SetPixel over NbrCols and NbrRows. All four exist because an RiImage's Short ImageArray tops out at 32,767, so bright pixels have to come from UImageArray. I'll put one Friend function in the common module, sized from the array's own upper bounds, and call it everywhere. The Calibrations path then assigns the whole array to imageF.ImageArray rather than setting each pixel, and keeps its UImageArray IsNot Nothing guard.

A test should feed the function counts above 32,767, up to 65,535, and check that they come back unchanged and not negative. It should also check that a non-square frame keeps its column/row orientation. I still need to confirm that assigning ImageArray on RiImageF behaves like the old per-pixel SetPixel path.